Clicking to reopen the tutorial dialog after it has been hidden does not work. The dialog seems to flash and close again on that same click, so players cannot bring the tutorial back. One click should reopen it and leave it open until the player clicks again.

In Update, the reopen branch runs when the dialog is not showing, mouseClickCount is 0, the mouse button comes up, GenericButton.CanClick passes, and at least 1.5 s have passed since timeWhenShown. It then calls Show(true). The close branch follows in the same Update. It needs isShowing, a mouse-up (or, after one counted click, a held button), CanClick, and Time.time at least 0.05 s past timeWhenShown. Show probably sets isShowing. At that point timeWhenShown still holds the last Hide time, which is well over 0.05 s ago. So the same mouse-up that reopens the dialog probably closes it in the same frame.

I could add an else or an early return after Show. Instead I will set timeWhenShown to Time.time whenever a click opens the dialog, the same way Awake and, going by its comment, Hide already do. That blocks the close in the reopen frame. It also gives the later close check the 0.05 s grace that the close condition expects. I also need to update the comment in Awake that describes the guard.

A test should check three things. First, a reopening click leaves the dialog showing after that frame. Second, a mouse-up at least 0.05 s later closes it. Third, the 1.5 s wait after a hide is still enforced.